The order-request enums used across the strategy windows now have one set of member names: Place, Modify and Cancel for request types, Delivery and IntraDay for product types, and Pro and Client for the pro/client flag. frmCSW still refers to the old names (ModifyOrder, CancelOrder, CF and Proprietary), so it no longer builds. It should send exactly the orders it sends today under the new names. Modify and cancel requests must keep their existing-order details, and the product type and proprietary marking must stay the same, so that no trading behaviour changes.

In frmCSW, ModifyOrder and CancelOrder pass eRequestType.ModifyOrder and eRequestType.CancelOrder into PlaceOrder. Inside PlaceOrder, a Select Case on the request type copies BrokerOrdID, ExchOrdID and ExchTime from the packet into the outgoing request for those two types. The request's ProdType is set to eProdType.CF in two places: once near the segment and token setup, and again next to IOC and AfterHours. ProCli is set to eProCli.Proprietary. The renamed enums no longer have any of these members, so I need to move each reference to its matching member. The other windows are being moved the same way: frmCMM, frmTSW and frmMMW each had their own older spellings.

This is a name-for-name mapping and I don't want the meaning to move. ModifyOrder becomes Modify and CancelOrder becomes Cancel. Proprietary becomes Pro, which keeps this window on proprietary orders even though frmTSW uses Client. CF becomes Delivery. That is probably the carry-forward, delivery-style product, since frmTSW maps its _NRML to Delivery while frmCMM's intraday orders go to IntraDay. I still want to check the enum definitions to confirm the underlying values line up. A wrong mapping here would still compile but change the order's product. Both ProdType assignments must change together, or they would disagree.

I am not touching the Select Case branching or the segment-specific handling. A test should confirm three things. First, a modify or cancel from this window still reaches the branch that fills OldBrokerOrderID, ExchOrderID and _ExchOrderTime. Second, the finished request carries the Delivery product and the Pro flag. Third, a zero-quantity modify is still skipped. Reject handling and any other uses of these enums elsewhere in the file still need a look.